In the host-built menus, the rows of list panels pile on top of each other. A row such as "Timetabled" lands in the same spot as the others instead of in its own place. Lists that do not place their rows themselves should stack them vertically, the way the game's prefabs do.

Right now the field wiring assigns the ItemList transform to its panel and does nothing more. Any list panel that counts on a layout group on its item list gets rows that all sit at the same spot. Panels with their own ManualLayout property that returns false expect that group to be there. So I'll add a ListLayout helper. It reads the non-public ManualLayout property by reflection, and when the value is false it adds a VerticalLayoutGroup to the items object. I'll call it from WireFields whenever a field named ItemList gets a Transform. Using "is false" means panels that lack the property, or that place rows themselves, are left alone.

The hand-built views in the other file set ItemList directly, so they need to call ListLayout themselves. That covers the level lists and the save list, which also needs an area below its buttons. The test should check that a named row in EndlessLevelsPanel is not simply the last one listed, so each row keeps its own place.